The action-queue merging logic in this sync component is hard to follow because its local variables have vague or misleading names. There is `aremoved` for a chained rename that is never removed, `actiontorename` for uploads being redirected, `action2` for the queued action being compared against, and `instruction` for that queued action's item. Anyone reviewing the conflict and rename handling has to keep decoding what each name means. The names should say what each variable holds, so the merge rules are readable. Behaviour must stay exactly the same.

The method decides how a newly arriving sync action combines with what is already queued in `_actions`. For a remote rename, it looks up the latest queued `RenameOrMoveRemoteAction` whose item path equals the new rename's old path. If that match has a positive Id, the Id is copied onto the new rename. If not, the uploads queued at the old path are redirected to the new name and parent, and their `RetryTime` is cleared. After that, it takes the last queued action for the item, `prev.Value`, and branches on the kinds and directions of the two actions: two transfers, delete against transfer, transfer against delete, and transfer against rename or move.

The logic itself is sound. The trouble is the names. `aremoved` suggests something taken out of the queue, yet the comment above it says it is the chained rename whose Id gets reused. `actiontorename` holds upload actions that are being redirected, not actions being renamed. `action2` is used across every branch, and in each one the reader has to remember that it is the queued action and `action` is the incoming one. That difference matters everywhere: which item calls `RenameForConflict`, whose Item gets cloned into the `RenameOrMoveLocalAction`, and whose `DebugDescription` is logged as discarded. `instruction` is just the queued item, which then gets wrapped in a `NoopAction`.

So I'm renaming `aremoved` to `chainedRename`, `actiontorename` to `uploadsToRedirect`, `action2` to `queuedAction` and `instruction` to `queuedItem`. I'm choosing "queued" because the existing comments already speak of "queued action" and "queued step", so the code will finally match its own prose. I'm leaving `prev` alone, since it is the list node and is only used for removal and positioning. `oldpath`, `previous_path` and `renameaction` are awkwardly cased, but they are local to the conflict blocks and already say what they hold. Restructuring the branches or extracting helpers would be a reasonable next step, but it would mix behavioural risk into what should be a purely mechanical change.

The main hazard is a rename that accidentally swaps `action` and the queued action somewhere. In the first conflict branch, the queued action is renamed for conflict and the new local rename clones the incoming `action.Item`. In the second branch it is the reverse: `action.RenameForConflict()` is called and the queued item is cloned. I'll check each substitution against its original so these asymmetries survive. The same care applies to the Id-preserving lines: when `queuedItem.Id == 0`, it takes `action.Item.Id`, and the `NoopAction` is still built from `queuedItem`. The `foreach` variable `a` in the upload redirection stays as it is, and so does the lambda parameter `a` in the `LastOrDefault` lookup, so nothing new gets shadowed.

All of the renamed identifiers are locals, and the only file touched is this one. Callers, tests and the log message formats are unaffected. The log text stays identical, and only the argument expressions now use the new names for the same objects.

The existing tests for queue merging should pass without any edits, and that is the real check here. If coverage is thin, the cases worth pinning down are these. A chained remote rename should inherit the earlier rename's Id. A rename with no known Id should redirect pending uploads and clear their retry time. Two opposite-direction transfers of equal items should collapse into a no-op that keeps a known Id. Each of the two conflict paths should check which item ends up with the conflict name and which keeps its id.